The camera capture callback that drives the focus, precapture and still-picture states is hard to read. Every check on the autofocus and auto-exposure state wraps the value in an extra cast to a general number type before reading its integer value, although the value already has that method. This noise hides the actual state transitions, which are what a reader needs to follow. The capture logic should read plainly, and the states and transitions must behave exactly as they do now.

When the callback reads the exposure state, it gets `result.Get(CaptureResult.ControlAeState)` and casts it to `Java.Lang.Integer`. Then, in each comparison against `ControlAEState.Converged`, `Precapture` or `FlashRequired`, it casts that `aeState` again to `Java.Lang.Number` just to call `IntValue()`. `Integer` derives from `Number`, so `IntValue()` is already available and the second cast does nothing. The autofocus checks against `ControlAFState.FocusedLocked` and `NotFocusedLocked` do the same with `afStateValue`. Its declared type is probably `Java.Lang.Integer` as well, but I need to confirm it has `IntValue()` before I drop that cast. If it is typed as a plain `Object`, the cast has to stay.

I am only removing the casts; I am not restructuring anything. I could unbox each state into a local `int` once. But `aeState` can be null, and the conditions rely on `aeState == null ||` short-circuiting before `IntValue()` runs. Moving the read into a local means redoing the null handling, and that risks changing when `mState` becomes `STATE_PICTURE_TAKEN` or `STATE_WAITING_NON_PRECAPTURE`. Dropping the casts leaves every condition and its order exactly as it is.

The other listener and adapter files get the same kind of cleanup: a redundant `Context` cast, a double activity cast, and a needless local with `?.`. After the edit the build must still compile cleanly. A test should check that each AF/AE combination, including a null AE state, still leads to the same `mState` value and the same single `CaptureStillPicture` call.